The CCI systems, along with other trading systems such as the Schaff Trend Cycle one, still declare their parameters and outputs with names the platform API no longer uses. Parameter types are given as Number, ComboBox, ListBox and Fibonacci. The price default is Median. Level lines use a Dotted style, and the mid level has no colour. These systems need to build and load against the current API. Each period, level, price source and formula mode parameter should show up as the right kind of editor, with the same labels and limits as now. Every level line should be drawn dotted and visible, the mid line included.

This CCI exit system declares Period, CCIOBL and CCIOSL as ParameterType.Number. Mode and Price are ParameterType.ComboBox, and Price defaults to DataSeriesType.Median. The three level outputs use LineStyle.Dotted, and CCIMidLevel is coloured OutputColor.None. The API now names things differently: Integer for whole-number parameters, Enumeration for enum pickers, MedianPrice for the median series and Dot for the dotted style. The sibling CCI systems and the Schaff system are being moved to these names in the same pass, so this file has to match them or it will probably stop compiling.

I considered a one-for-one rename. The int-backed properties map naturally to Integer, and the enum-backed Mode and Price map to Enumeration. OutputColor.None has no obvious new counterpart, so I give the mid line OutputColor.Black, as the other CCI systems are doing. That also makes the zero line visible where it was not before, which is a small change users will see. Labels, default values and MinValue/MaxValue bounds stay exactly as they are. That includes the trailing space in "CCI OverSold Level " and the -9999 to 0 range for CCIOSL, so saved settings keyed by name probably still bind.

One thing I have not settled: Median and MedianPrice should mean the same series, but I should confirm the indicator still computes (high+low)/2 under the new name. Otherwise the CCI values would quietly shift. I also need to check the systems not covered here for any remaining ComboBox, ListBox, Fibonacci, Number or Dotted usages.

A test should load the system with its defaults and check three things. Period should be 14, the levels should be 100 and -100, and Price should be MedianPrice. The OB, mid and OS outputs should be drawn with the Dot style. The CCI series should come out the same as before for a fixed bar set, which shows the price source rename did not change the calculation.